Much of the configuration window does nothing. Ticking the highlight option, the fourth checkbox, the section checkbox or the show-grid box does not update the controls that depend on them. Changing the profile selector does nothing, and the ACARS font button does not respond. When the font button is wired up, it has to use the saved font style, not the font size, to work out bold or italic. HOPPIE should also no longer appear in the list of ACARS module users. The window should react to input the way its layout promises.

The handlers in this part of frmConfig exist, but none has a Handles clause: OnEnabledCheckChanged, OnDependentCheckChanged, btnChangeACARSFont_Click, OnSectionCheckChanged, OnSelectedIndexChanged and OnMirrorCheckChanged. I should still check the designer code for AddHandler calls. If there are none, these subs never run. So txtConfigIVAPMTL never follows HighlightSelectionCheck, the CPDLC combos never follow FourthCheckBox, UpdateSectionState is never called from CheckBox42, SecondTextBox never reflects ProfileSelector.SelectedIndex, and ShowLegendCheck never mirrors ShowGridCheck. The other half of the same partial class has the same gap for the save, cancel and browse buttons and several checkboxes, so I am fixing it across the whole form.

I am adding Handles clauses rather than AddHandler calls in the constructor or load routine. The controls are WithEvents designer fields, Handles is how the rest of a VB form normally binds, and it keeps each binding next to its sub. One edge case is the pair OnMirrorCheckChanged and OnSyncVisibilityChanged. Each sets the other checkbox to its own negation. Once both run, toggling one sets the other to the opposite value, and the second handler then writes back the value the first box already has. CheckedChanged does not fire when the value is unchanged, so the chain ends there. I still want to confirm this in practice.

The font button is a separate issue. It uses mySYS.config.hx("ACARS.FontSize") in a Select Case over style codes 1, 2 and so on. A size value almost never lands on those cases, so the style is wrong. Reading "ACARS.FontStyle" is the correct key. I need to check that the key exists in the configuration elements, or hx may throw inside the Try.

I am also dropping HOPPIE from acars2. The General.HOPPIEEnabled setting may still be referenced elsewhere, so I need to search for it before assuming nothing else depends on it. For testing, open the form and toggle each bound control. The dependent controls should enable, disable or mirror correctly, and toggling the grid and legend boxes should settle without a loop. The font dialog should start with the saved style, and the CPDLC source list should leave out HOPPIE even when General.HOPPIEEnabled is on.